Several async methods in the main window spell out their return type as System.Threading.Tasks.Task, unlike the rest of the launcher code. The noise makes the signatures harder to scan. The wanted outcome is short type names, with no change in behaviour.

MoveGameAsync, UninstallGameAsync and AfterFolderChangeAsync are declared as returning System.Threading.Tasks.Task. The bodies stay the same. The full name adds nothing, because it resolves to the same type as the short name Task, provided the namespace is in scope. The same tidy-up is happening elsewhere. Updater moves to the short names Assembly and AssemblyMetadataAttribute, and GameInstaller to AssemblyMetadataAttribute. An unused System.Net.Http using goes away, and a needless null-forgiving operator on parent in Dialogs goes too.

Before I shorten the names, I need to confirm that System.Threading.Tasks is actually imported for this file. It could come from an explicit using or from implicit global usings. I also need to check that no other type named Task is in scope and would make the short name ambiguous. A successful build is the real test here. No behaviour changes, so the existing move, uninstall and folder-change flows should work as before.